The binding layer's namespace, its Unity configurer class and method, and the types that configurer registers have unreadable letter-string names. That makes the registration hard to read, review and reference from tests or other code. Callers need to reach these types under descriptive names. The container must keep wiring the same implementations with the same lifetimes.

This configurer is a static class with a [UnityConfigurer] method marked NoInlining that receives an IUnityContainer. It maps IBindingManager to the binding manager as a plain registration. It registers ExpressionBinder as a singleton backed by the binder that substitutes the owner as a constant. It maps the open generic IObservableList<> to ObservableList<>. Every name except the interfaces and ObservableList<> is an opaque letter string, so anyone reading the registration has to look up each type. The namespace becomes DataBinding.Bindings, the class DataBindingUnityConfigurer, the method Configure, and the registered types BindingManager and ConstantExpressionBinder.

Only names change. The calls, their order, the lifetimes and the attributes stay as they are. The configurer is probably discovered through the attribute, so renaming the method should not affect discovery, but that still needs a look. Every using directive for the old namespace, such as the one in the tests, has to move as well. Tests should pin down that resolving IBindingManager gives a BindingManager and that ExpressionBinder resolves to the same instance each time.